Resetting the obstacle groups goes wrong once some of their children have been hidden. The reset is meant to switch the group's children back on, but hidden children get skipped and other objects get toggled in their place. When too few children are still visible, the reset throws. Every reset should bring back each group's hidden children reliably.

The reset handles each of the four obstacle groups, thisObstacles_1 through thisObstacles_4. For each one it calls GetComponentsInChildren<Transform>() and then calls SetActive(true) on fixed array slots starting at index 1. Index 0 is the group's own transform. The problem is that the parameterless overload leaves out inactive objects. So once the game has hidden a child, that child drops out of the array. The indices shift, the reset re-enables whatever now sits in slots 1 to 3, and the hidden child stays hidden. If fewer than three descendants are still active, indexing the array throws. The existing comment already points out this skipping behaviour.

The fix is to pass true for includeInactive in all four calls. The array then always holds the full hierarchy in a stable order, and the hard-coded slots point at the same children every time. I could have walked transform.GetChild instead, but that only reaches direct children. The current indexing assumes the depth-first descendant order that GetComponentsInChildren returns, so keeping that call with the flag changes the least. Once the change is in, the comment about skipped inactive objects no longer applies and should go. The remaining comment still matters: a group with fewer than three descendants still throws. A test should hide children of a group, run the reset, and check that the same children come back active.